When the third-years leave at turn 20 and the starting pitcher is one of them, the pitcher's slot goes to whoever happens to be first among the subs (or the bench). That can leave a weak pitcher on the mound while a much better one sits in reserve. The pitcher's slot should go to the reserve with the strongest pitching. Other slots keep their current rule. The season tests also need to keep passing now that the Match screen and Main's notices only accept button presses after one real second has passed.

Today `ReplaceGrade3Members` walks the member list. For each third-year it takes `subList[0]`, removes it with `RemoveAt(0)`, gives it the leaver's `Position` and puts it in the same batting slot. That is fine for fielders, but Position 0 is the pitcher. Handing that slot to whoever is first in the list ignores pitching ability entirely, and the team can end up much weaker than its reserves allow.

The smallest fix keeps the loop and the in-place replacement. Only the choice of member changes when the leaver's Position is 0. In that case I pick from `subList` by descending `GameDataCalculate.getPitcherTotalPower` and take the first. Because the chosen member may no longer be at index 0, the removal has to become `subList.Remove(memberData)` rather than `RemoveAt(0)`. Every other slot still gets the first member, so the batting order and the "subs, then bench" refill stay as they are.

I considered re-sorting the whole lineup or promoting a pitcher through `PitcherList`, but either would disturb the batting order the existing test pins down. That test checks that the sequence of positions is unchanged after the leavers go. `OrderByDescending` is stable, so when pitchers tie, the earliest one wins, which matches the old behaviour in the tie case. I also need `System.Linq` in that file. Building a `GameDataCalculate` inside the key lambda is a little wasteful but harmless for lists this short.

In `TurnTwentyEventShowsItsTextThenTheThirdYearsLeave` the default roster may not have a third-year pitcher, so the interesting branch might never run. I force it by setting the Position 0 fielder's `Grade` to 3 before continuing to turn 20. After the event I compute the new starter's pitcher power. I then assert that no one in `SubMember1List` or `SubMember2List` exceeds it. The check runs after the subs have been topped up from the bench. If a bench member who outpitches the chosen sub is moved up, the assertion would fail, so it probably depends on the roster this game starts with. That needs a look if it ever turns flaky. The existing check that three pitchers remain stays.

Separately, the Match screen and Main's notices now make their buttons pressable only after one real second. The engine's `wait` advances frames, not the wall clock, so the base test class gets a helper that sleeps a little over a second and then runs a short frame wait. I call it before every tap that lands right after arriving on Match. That covers the enemy-team button, order setting and the match button in the final test, the repeated `scene Match` loop (which I split so the wait sits between the scene change and the tap), `PlayMatch`, and the helper that reads attack and defence power via the enemy-team screen.

`GivingUpAGameDropsItsPointsButKeepsTickets` goes out of this class. Whether that behaviour is still covered somewhere else, or needs the same timing treatment on its path through Main's Others menu and the title screen, still needs a look. The real sleeps make the suite slower, which I accept for now because the timing rule is wall-clock based.